Unassigning a formation slot that is already empty still lowers the deployed unit count and the total attack power, so the formation HUD drifts below the real numbers. Unassigning an empty slot should leave both counters exactly as they are.

In UnassignFromFormation, the slot is reset inside a conditional block: Level goes to 0, Model is rebound and SpecialKind is cleared. The two counter updates sit after that block, though. They decrement HudContext.CurrentDeployedAttackUnitCount and subtract assignedAUII.AttackPower every time, whether or not the slot held anything. The doc comment even tells callers to pass only occupied slots. That pushes the duty onto every caller, and a repeated unassign already breaks it.

I could add guards at the call sites, but the method already knows whether the slot is occupied. So I'll move the two counter updates inside the existing block, keeping them after the reset as they are now. PreparedAttackUnitCount stays outside, since it only mirrors the list count. The comment gets rewritten to state the new contract. The test should first unassign a high index, probably empty, and then slot 0, which was just cleared. The deployed count must stay at 3 and AttackPower must keep its earlier value.